The device identification code reads as if it means the opposite of what it does. The predicate that flags a device whose version matches a listed unsupported firmware is named as though it detects supported firmware. The local node built for the write device is named as if it were the root node. Anyone reading or changing the unsupported-device check can easily misread it. The names should say what the code actually does, with behavior left exactly as it is.

The identify step filters physicalDevices in two stages. First, UnsupportedDeviceIsDetected keeps devices whose DisplayName is a key in _activityContent.UnsupportedDevices. Then a second predicate keeps those whose Version equals the value stored under that name. A match is reported as fatal with ExitCode.UnsupportedDevice. That second predicate is called SupportedFirmwareIsDetected, but it returns true exactly when the firmware is the unsupported one. The name contradicts the logic and the nearby comment. I rename it to UnsupportedFirmwareIsDetected and update its one call site in the Where chain. The filter order stays the same, because the comment says the indexer lookup depends on ContainsKey running first. I leave the body as it is, so a listed name with a different version still passes through.

In the write-device setup, the local variable rootNode sits next to the field _rootNode but is really the new node handed to the write device's clone. It copies the read device's NodeInfo and takes only Type and Address from _rootNode. Calling it writeNode matches the comment and removes the near-clash with the field. The read device keeps its own node, as before.

Both changes are private renames with no behavior change. I'll still search the project for any other reference to the old predicate name. A test should confirm that a device with a listed name and matching version triggers the unsupported event, that a listed name with another version does not, and that the write device's node carries _rootNode's address and type along with the read device's NodeInfo.